The task overview gives no way to browse every task template across work areas. Operators want an "all tasks" view they can open from the overview. It should list templates by work area and let them swipe through templates down to their details, so they can see what exists beyond the current period's lists.

The overview view model builds its navigation commands in the constructor. Today these are RefreshCommand, NavigateToTaskBarCommand (a Command<TaskPeriod> that opens TaskListViewModel) and NavigateToCompletedTaskCommand (a Command<AggregationTimeInterval> that also opens TaskListViewModel). Nothing here leads to the new AllTasksViewModel. The overview page probably needs a button bound to a command, so I'll add NavigateToAllTasksCommand as a get-only ICommand next to the others. It will be a plain Command with no parameter that calls NavigationService.NavigateToAsync<AllTasks.AllTasksViewModel>().

A parameter isn't needed, because AllTasksViewModel.Init loads everything itself and defaults the area filter from Settings.WorkAreaId. I qualify the type through the AllTasks namespace rather than adding a using directive. The XAML for the overview still needs a look so the button can bind to the command. The page and view model also need registering with navigation. The UI test opens the view model directly through INavigationService and then checks area filtering, counts and the slide pager. A check that tapping the overview button lands on AllTasksPage would also help.